The candidature record form must keep its current behaviour after the related candidature and central work. Probably, the bare name Control no longer resolves, and GetListaDeJustificacoesExclusao now requires an argument. Read-only mode should still lock the three group boxes, and the exclusion-reason list should load as before.

In the branch where the record is not editable, the form loops over GroupBox1, GroupBox2 and GroupBox3 and disables every child. It declares each loop variable with the bare name Control. That name is probably now ambiguous or bound to another type through the project's imports. I will fully qualify it as System.Windows.Forms.Control in all three loops. An import alias would also work, but it reaches beyond these loops, and the loop bodies do not change either way.

The exclusion-reason combo fills once and returns early when cmbMotivoDaExclusao already has items. The controller's GetListaDeJustificacoesExclusao now takes a Boolean. I will pass False, which I expect keeps the list this combo already showed. I still need to check in the controller what that flag selects. A test should check two things: every control in the three group boxes is disabled in read-only mode, and the combo fills once with the expected reasons.